The QA quiz progress bar is filled by scaling progress against a hard-coded 200, not the bar's own maximum. If the bar's range is set to anything else, it shows the wrong fill or fails when the value goes past the maximum. Progress should always match the bar's configured range.

In both ShowQA paths, the one at the top of this region and ShowQANextTest, progressBarQA.Value is set to (tQIndex + 1) / NoTotalProblems × 200, converted with Convert.ToInt16. This only works if the bar's Maximum happens to be 200. If the designer range is anything else, the bar shows the wrong fill. Worse, if the Maximum is below 200, the later questions produce values above it, which a ProgressBar probably rejects with an exception. So I'll scale by progressBarQA.Maximum, which ties the value to whatever range the control has. Adding a shared constant would still leave two sources of truth.

The same hard-coded 200 appears elsewhere and should change with this. The flashcard bar progressBarFC, the hangman progress bar progressBarHang, and the hangman life calculation tHundredLife should each scale by their own control's Maximum. The scaling still assumes a Minimum of 0. NoTotalProblems of zero would still divide badly, and a caller probably guards against that, but I should check. A test should confirm that the last question (tQIndex + 1 == NoTotalProblems) sets Value exactly to Maximum, and that a non-200 Maximum no longer overflows.